The MaskMan boss can get stuck alive. If a star hit takes its `can` (health) below zero instead of exactly to zero, the death never triggers. When it does die, the kill counter could be bumped more than once. It should die reliably and count once.

Today the death block runs on any trigger, but only when `can==0`. A hit that overshoots and leaves `can` negative skips it, and every later trigger skips it too, so the boss never flips, never runs `sonracalistir`, and never increments the "dusmansayisi" count in PlayerPrefs. I'll make the check `can<=0` so any health at or below zero kills on the next trigger. That is simpler than clamping `can` wherever damage is applied, which probably happens elsewhere and would need a separate look.

Loosening the check opens a new issue. Once `can` is non-positive, every later trigger would pass and increment the kill count again. The parent's CircleCollider2D is already disabled, but the head's own collider isn't. So I'll also disable the head's Collider2D inside the death block. A test should check two things: a hit that takes `can` from a positive value straight below zero still kills, and repeated triggers after death increment "dusmansayisi" only once.